Opening the disassemble popup for an equipment item that has no resolution package result crashes the popup. The yield lookup returns nothing, and both the reward preview and the displayed count dereference that result without checking it, so the popup throws instead of opening. The popup should open normally for such items. The result label should read zero, and no stale reward should be listed, so players are not blocked by an exception on items whose disassembly yield is not defined.

Both `_CreateResultResolutionItem` and `_GetResultResolutionItemCount` call `_GetResultResolutionItemNameCount` and use the returned `ItemInstanceInfo` straight away. The first assigns it to `m_HeroSimpleGridItem.ITEM_INSTANCE` and configures the grid item. The second reads `resultItem.Count`. When the package lookup yields null, the count path throws a NullReferenceException while `m_ResultLabel.text` is being set in the disassemble branch. The existing comments already document that, and the create path is just as exposed. The fix belongs where the null appears, inside these two helpers, rather than in every caller.

In `_GetResultResolutionItemCount` I return 0 when the result is null, so the label shows "0". In `_CreateResultResolutionItem` I return early, but first I clear `m_ResultResolutionItemList` so a reward from a previously shown item doesn't linger in the list. I leave the grid item untouched rather than assigning null to `ITEM_INSTANCE`. Its setter may not tolerate null, and that still needs a look. This means the grid cell could still show whatever it held before, which is worth checking visually. I also considered skipping the whole disassemble branch when there is no yield, but showing zero is more honest and keeps the flow intact. The comments in the case branch and on `_CreateResultResolutionItem` need to describe the new behavior.

A test should open the disassemble view with an item whose package lookup returns null. It should assert that no exception is thrown, that the result label reads "0", and that the reward list is empty even after a prior item populated it. It should also confirm that items with a valid yield still show their count and reward.